In C_Progress, the indexed string setter writes the field but always returns false, even when the index is one it handles. Callers therefore cannot tell whether a write went through. It should report success for the indices it handles, the way the other setters do.

Right now the setter switches on index. For 1, 3, 4, 10 and 12 it assigns Value to F_Alias, F_Parent_column, F_local_caption, F_local_font_face or F_local_font_styles. Each of those cases breaks out of the switch and falls through to the final `return false`. A comment above that return admits the mismatch with the other setters. So a caller that checks the result can't tell a real write from an unknown index, and may wrongly conclude the field isn't settable here.

The smallest fix is to make each handled case return true right after it assigns, and keep `return false` as the fallback for any index not listed. I won't set a flag and return it at the end, because the per-case return keeps the change smallest. The stale comment goes away. Callers that relied on always getting false probably need a look. A test should set each of the five indices, expect true, and read the field back. It should also expect false for an index that isn't handled, such as 2.